Several local variables in the racoon tap-handling code have names that say nothing: `vector` for the world-space point made from a screen tap, and `sCDailyLoginSpin` for the daily login spin popup. They should get descriptive names so the hit test and popup flow are easier to read and maintain. Behaviour must stay exactly the same.

In the hit test, the screen point is turned into a world point with `Camera.main.ScreenToWorldPoint`. Its x and y go into a `Vector2`, which is then checked against the `BoxCollider2D` bounds. That local is called `vector`, which hides its role. I'll name it `worldPoint`, which pairs clearly with `pixelPoint` and `point`. In the popup path, the instance from `SCDailyLoginSpin.getInstance(this)` is stored as `sCDailyLoginSpin`. That is just the type name with odd casing, so `dailyLoginSpin` reads better. I'm also doing the same kind of tidying in other managers and UI classes.

This is a pure rename of locals, each scoped to one method, so nothing outside those methods can refer to them. Every use has to change together: the x and y reads, and the SetActive and addAndShowPopUp calls. I'm not restructuring anything, including the repeated `GetComponent` lookup, because that would go beyond the renaming. No new test is needed. Compiling and a quick check that tapping the racoon still opens the spin popup when `canAdd()` allows it should be enough.